The cover enum's member names are being brought in line with the game's terminology. In that scheme, "no cover" and "full cover" replace the older "none" and "high cover" names. The cover visualization code still uses the old member names, so it will not build once the enum changes. It needs to use the new names with no change in behaviour.

In the cover visualization class, the neighbour scan asks `LineOfSightDetectionSystem.DetectCover(position, candidate).CoverAtSource` for each on-grid candidate. It skips any candidate whose cover type is `CellCoverType.None` and yields the offset for the rest. The free-side check treats a side as free when it is on the grid and its cell's `CoverType` is not `CellCoverType.HighCover`, so low cover still counts as free. The enum is being reworded, and here `None` becomes `NoCover` and `HighCover` becomes `FullCover`. These references have to follow or this file stops compiling.

This is a pure rename, so I swap the identifiers and leave every condition intact. That means the same continue on no cover and the same inequality against the top cover tier. The comment about high cover blocking a side still reads fine as prose. I'm not adding aliases or a compatibility layer on the enum, because a straight rename keeps the vocabulary consistent. Other users of `CellCoverType` elsewhere in the project probably need the same update, along with any serialized data or strings that store the names, and I still need to check both. A test should confirm that the yielded directions and free sides are unchanged for grids with no, low and full cover.